A touch that starts over nothing on the Clickable layer crashes input handling. The same happens when a finger slides off the dog onto such a spot, or when a toy is dragged, flicked or let go there. These touches should act as touches in the air, with the rainbow trail showing and any held item still following the finger and dropping on release. A separate problem is that a mouse touch only ends when both buttons come up on the same frame, so after a left click it stays active.

Today the input code assumes every ray hit has a collider. The hold branch reads holdRayHit.collider.tag without a check, and InputStart, InputClick and the dog-interaction test do the same with startRayHit and holdItemRayHit. Over empty space these throw. The fix belongs in the input system: a null collider should mean an air hold (InputHoldAir when no shelf swipe is happening) or a tap that does nothing. I don't want to put a catch-all collider behind the scene, because the air gesture then becomes explicit. Pressure read on an Ended touch would also overwrite the reset to 1, so it should only be read while the touch is still going. VirtualTouch requires GetMouseButtonUp for both buttons on the same frame, which a plain left click almost never produces. It should end once neither button is held.

The tests need a way to take WallRearRight and Outside off the Clickable layer, and the toy tests will reuse it. On the touch side, a tap-and-hold over the cleared area should show the rainbow trail, and stroking the dog and sliding off should end interaction with the trail showing. A mouse tap should report Ended, then report no more phases.